In the sensor selection for linking, a search term typed while a search is still running gets lost. The results keep showing the earlier search and never match what the user typed. The term should instead be searched as soon as the running search finishes.

Right now the search term passes through Throttle, Trim and DistinctUntilChanged and then goes straight into SearchCommand through InvokeCommand. InvokeCommand probably drops the value when the command cannot execute, and while a search runs CanExecute is false. So a throttled term that arrives mid-search is thrown away. Because of DistinctUntilChanged, the same term will not come through again unless the user changes it, so the results stay stale.

I'll map each term to an observable that waits for the first true value from searchCommand.CanExecute, takes one, and emits the term. Then I Switch over those, so only the latest pending term survives if the user keeps typing. This is better than removing DistinctUntilChanged or retrying, because it keeps the debounce and only delays the term. The test sets IsRefreshing to true, types "11", waits longer than the throttle, clears IsRefreshing, and checks that only sensor 11's MAC address is in the results. That assumes CanExecute follows IsRefreshing, which I still need to confirm.